Writing a value through the stick: data space fails on a folder that has no Issue Data record yet. A write such as stick:<uuid>.comment returns a "Nothing at … to set" error instead of storing the comment, so a caller has to create the record by hand first. The write should create the one Issue Data record that the path names and then store the value, so the same key reads the value back. A caller that passes SetFlags.NoAutoCreate should still get an error when nothing matches. A test should cover both cases.

Today the set-path walk resolves each step, turns the result into a list with ConvertToList and takes the first entry. If the step yields nothing, it returns an Exception reading "Nothing at " plus st.pathafter plus " to set". That is right when the path really points nowhere. It is wrong for the stick: data space. Per the test's comment, stick:<uuid>.comment writes to *$$151[$$150='Issue Data'][$$147=uuid][position()='0']/RT153, and on a new folder no record of that kind is attached yet. So the first write always dies at the list step, before it reaches RT153.

The fix belongs in that failure branch. When the step comes up empty, I look at the step's lexical node: if st.lex is present, the caller has not set SetFlags.NoAutoCreate, and st.lex.ImpliedTypes names exactly one type, I ask cxt.PathCreator to Expand a record of that type and carry on from it. If Expand fails, it reports through a ref string. I append that text to the existing error so the reason is not lost. When no reason is given, the message stays as it is today.

I could instead have the stick: space create its Issue Data record before it writes. That would fix only this one path, and it would copy knowledge of $$151 and its predicates into a second place. Creating the record during lookup is worse still, because a read would then add records. The set walk is the one place where "missing" means "make it", and it works for any list step whose type is clear. I need to check how Expand handles the bracketed predicates. The read-back only works if the new record carries $$150 and $$147 or otherwise matches them, so that is probably Expand's job, and I should confirm it.

The edge cases are these. If a step implies more than one type, it is ambiguous, so I leave the error in place and do not guess. If it implies no type, there is nothing to build. If there is no PathCreator on the context, the old behaviour stays, and so does the old message. NoAutoCreate has to switch all of this off, because some callers surely depend on a missing target being an error and not a silent insert. An exception thrown while the step is evaluated is still returned as before. Creation happens only on the null-result branch.

The test needs a dictionary that can express this path. The existing loan dictionary has only a bare system section. I'll move the system part into its own constant. That constant adds Issue Data as $$152, with Issue $$147, Kind $$150, and Attached to $$151 tagging the folder type $$51. It also adds a run-time section whose Note has Comment RT153. The loan dictionary becomes that constant plus the CT section. The folder setup in the mortgage test is worth pulling into a small NewLoan helper, so the new test starts from the same folder without copying it. The header comment should say the file now also covers the data-space write.

The test should pin three things. A SetValueOf on "stick:" plus a fresh Guid plus ".comment" must not return an Exception. GetValueOf on the same key must return "hi", which shows the record was made and can be found again. A write to *$$151[$$147='x']/RT153 with SetFlags.NoAutoCreate must still return an Exception, so the opt-out stays in force.